The town-screen tests cover renaming but not the notices that appear when the player levels up. No test checks the level-up popup, the feature-unlock popup that follows it, or the VIP level-up popup. We want end-to-end coverage driven by the server. Levelling up should show the before and after values for level, energy and max energy. The unlock notice should wait until the level-up notice is closed, and its forward button should open the unlocked feature. The VIP notice should lead to the VIP page. Regressions in these flows are easy to miss by hand.

The test class already drives a client against an in-process server. It uses helpers like EnterTown, Pump, Tap, Type, Label and Settle, and it reads server state under a lock on Game.World through ServerGamer. The rename tests follow that pattern. Nothing in the class makes the server grant experience, so the level-up path, where the server pushes messages and the client reacts with popups, has no coverage at all.

I'll add a small Gain helper that does what the server does when a player earns exp. Under the Game.World lock it calls PlayerService.GainExp, or PlayerService.GainVIPExp when vip is set, for the current gamer, then sends each resulting Message to the client with Game.Push. GainExp apparently yields several messages, since I call ToArray on it, while GainVIPExp yields one, so I wrap that one in an array and treat both cases the same way. I could instead fake the push messages on the client, but that would skip the server code that decides levels and energy. Going through PlayerService keeps the test honest about what the real server sends. This means importing DrasaNia.Framework, which is probably where Message or PlayerService lives; I still need to confirm that.

The first test grants 1000 exp from town and waits for PopMainLevelUpMenu. I expect this to reach level 5, and I'll confirm that against the level table. The town label labelPlayerLv should read "5". The popup labels should use the "old->[00ff00]new[-]" colour markup. Level goes 1 to 5. Energy goes from 61 to 61 plus the max energy of levels 2 through 5, which is 62+63+64+65 added on; that assumes each level-up refills by the new max, and I'll check it against the server. Max energy goes 61 to 65. While the level-up popup is open, PopMainLevelUpUnlockMenu must not exist. That ordering is the point of the test. After Settle(60), so the opening animation finishes before I tap buttonClose, the unlock popup should appear. Its labelDesc should match the Name of DeblockSource 2 from SourceCache.

The second test grants 4500 exp, which should cross the arena unlock. It closes the level-up notice, waits for btnForward on the unlock popup, and taps it. Then arenaMenuControl(Clone) should open and the unlock popup should be gone. The edge here is that several unlocks may queue up. I only wait for a forward button, so the test doesn't depend on exactly which popup comes first, as long as the arena one is shown.

The third test grants 60 VIP exp. It expects PopMainVipUpMenu with LabelLv "1", and it also expects the village's VipLevel label to update to "VIP1". Then, after Settle(90), tapping btnForward should open PopShopChargeControl(Clone). Together these tests pin down four things: the displayed values, the queueing order between the two popups, the navigation targets, and that the town labels refresh from the pushed messages. No production code should need to change for this.